The feedback feed item's "What's new" title pulls its version text from a shared constant in the Utilities globals. That is this view model's only tie to that namespace. The shared constants are being thinned out, so the title should read "What's new in v1.08b" without depending on them.

Right now the FeedbackFeedItemViewModel constructor resolves IUtilityService and builds Title by formatting Globals.VERSION_STRING into "What's new in {0}". Message and FullText, the actual release notes, are already plain literals in the same constructor. Once the version becomes a literal too, nothing else in this file seems to need GarveRex.Portable.Utilities, so I can drop that using. I should still confirm the file has no other Globals reference before deleting it.

I could move the version string into some other shared holder. But the related view models are also inlining "TRRuns" and the analytics event names, and Globals.Settings stays in use elsewhere. So the pattern here is to inline the constant values rather than relocate them. Keeping "v1.08b" next to the bullet-point notes also means the version and its notes get edited together. The catch is that the literal has to be bumped by hand each release, or it will drift. A test should assert that Title equals "What's new in v1.08b" and that Message is still "Bug fixes".